When the HTTPS port value is missing from the registry, the service ends up with an unusable port and ignores the configured HTTPS_PORT setting. Also, exception messages that contain curly braces cannot be logged correctly. The configured or default port should be kept, and every error message should be logged.

Right now the init code may set httpsPort from Settings.Default.HTTPS_PORT when that value is above -1. It then always overwrites httpsPort with Convert.ToInt32(LeafRegistryManager.Instance.HTTPSPort). If the registry entry is absent and that property returns null, Convert.ToInt32 gives 0, so the settings value is lost. The simplest fix is to fall back to the port already chosen: coalesce the registry value with httpsPort.ToString() before converting. This keeps the registry as the highest priority and avoids adding a separate branch. A value that is present but not numeric still throws, and the existing catch handles that.

That catch passes e.Message to WriteInfoToLog in the format position. A message containing "{" or "}" will break formatting there. I'll pass "{0}" as the format and the message as an argument. I still need to confirm that WriteInfoToLog has an overload taking a service name, a format and arguments. Tests should check three things: a missing registry value keeps the settings port, a present registry value wins, and a message with braces is logged word for word.